Nothing tests how the app reacts to the phone's back button or to turning the device. We want checks for three things. A back press first closes an open burger menu. The next press returns from a page such as About Us to the same Home, and Home refreshes its back-button direction. On Home, back would leave the app. Rotating the device should redraw only the title of the page on top. Without these checks, regressions in navigation and layout go unnoticed.

The Linux console host only initialises the platform, so a test cannot press the hardware back button or rotate the screen. I will give LinuxPlatform a BackButtonPressed that behaves like a phone. If App.Current.CanHardwareGoBack refuses, the press is swallowed and returns true. Otherwise it pops the top popup when PopupNavigation has one. If there is none, it sends the press to MainPage. It returns false when MainPage does not handle it, which is where a real device would leave the app. Rotation becomes Rotated, which forwards to App.Current.RefreshTitleOnRotate. I would rather drive the app's own hooks than pop the navigation stack directly, because the hooks are the code a device actually runs.

The first test opens the menu and presses back. It asserts that the popup stack is empty and that HasMenuOpen is false. Then it opens About Us and presses back. It waits until Home is on top and IsArabicBackButton has been raised, and it checks that the Home view model is the same instance. A final press must return false and leave Home in place. The rotation test records every PropertyChanged on the About Us view model. It expects exactly one change, "Title", so any extra notification shows up as a failure. The popup pop is not awaited, so the test asserts the stack is empty straight after the press. That relies on the pop clearing the stack synchronously, which I should confirm.